Our PDF signature verification code does not build against the current iTextSharp/BouncyCastle packages. The PKCS#7 class it uses is now spelled differently. Verifying signed PDFs, which reports the signer's CN and whether the signed bytes are intact, needs to compile and behave the same as before.

Right now the verification loop takes each signature name, calls acroFields.VerifySignature, and stores the result in a variable typed as iTextSharp.text.pdf.PdfPKCS7. It reads SignDate and Certificates from it, gets the CN through the static PdfPKCS7.GetSubjectFields(...).GetField("CN"), and puts crypto.Verify() into struc.DocumentChanged. The library we now build against exposes this class as PdfPkcs7, so both references fail to resolve. The fix is to rename just those two: the local variable's type and the static GetSubjectFields call. I would not wrap the class in an alias or a helper, because the rest of the library upgrade is handled with similar direct edits.

Some related work goes in alongside this. The struct that holds the result is defined in its own file. The timestamp attribute now uses PkcsObjectIdentifiers.IdAASignatureTimeStampToken. A few using directives become using static, and one Attribute reference is qualified as System.Attribute. The DocumentChanged field keeps its confusing name: as the comment says, it is true when the signature verifies. A test should verify a signed sample PDF and check the CN and the Verify() result.